When someone types 0 into the diameter or length box on the tool recommendation page, that zero replaces the value already carried over from the session. Later calculations then work from zero. A lone "0" should be treated like an empty box so the earlier value is kept.

For length, the handler first loads Lval from Session["Lval"]. It then runs double.TryParse on txtLength.Text whenever the text is not empty, and returns early only if parsing fails. TryParse writes its out parameter even when it succeeds, so "0" overwrites Lval with zero and the method carries on. Diameter goes through the same guard with Dval. I want "0" handled like "" here, so I will also skip the TryParse call when the text is exactly "0". That keeps the value loaded before the check and needs no extra code to restore it. Non-numeric text still returns early and is left to the validator.

This is an exact string match. Inputs such as "0.0", "00" or " 0" will still parse to zero and overwrite the value. That may be acceptable for now, but I want to be aware of it. A test should cover three cases with a stored session value: entering "0" keeps the stored value, entering a valid number replaces it, and entering non-numeric text still returns without converting anything.